Today command providers can only add content to the configuration pane's body as a whole. They cannot put content under one tab of that body, and nothing else can fetch what was placed on a given tab for the active editor. A diagnostics tool window needs to show one tab's content by itself, refreshed when the active document changes. So providers need a scoped way to contribute to a tab, and consumers need a way to read that tab's content back.

Right now `AddConfigurationPaneContent(context)` adds a root content builder keyed on `PaneContentCommand` and returns the disposable scope. Anything added under it lands in the pane's body with no notion of a tab. To target a tab, a provider would have to open the body scope, open a group under the tab's command, and dispose both in the right order. Every caller would repeat that by hand. I want an overload that takes the tab's command, opens the body scope and then `AddGroup(tabCommand)`, and returns a single `DisposeAction`. That action disposes the tab first and the body second, the reverse of how they were opened. Keeping the tab's command as the group command means the tab is just an ordinary group, so the existing pane rendering probably needs no change.

For the read side, a dynamic tool window view model gets `ActiveEditControlContext` from the command content manager and needs the matching group. I'll search `CommandContents` for `RootCommandContent` whose command matches `PaneContentCommand`, then look among its `VisualLayoutCommandContent` children for the group whose command matches `tabCommand`. I compare commands with `CommandVisualFactoryContext.SameCommand` rather than reference equality, to match how other lookups probably treat commands. The method must return null for a null context (no active editor) and for a tab nothing was added to, since the view model passes `Content?.Content` on to the recycler. This needs System.Linq. Tests should check that content added through the overload is found by the getter. They should also check that null comes back for other tabs and for a null context, and that disposing the scope removes the content.